DifferenceCyclical gives wrong answers. With a 0–360 range, 0 and 350 come out as 170 instead of 10, 0 and 200 as 20 instead of 160, and 0 and 180 as 0 instead of 180. I want the true shortest wrap-around distance, at most half the range, for both the flong and float versions.

The flong DifferenceCyclical takes Abs(b - a) and then, while diff >= half, subtracts half. Subtracting half the span is not a cyclical reduction. The true shortest distance is span minus diff, not diff minus half. The current loop just takes diff modulo half. It also returns 0 for points exactly half a range apart, because of the >= test. The float overload with min and max has the same loop on halfVal and needs the same fix.

I will make the loop fold instead: while diff > half, set diff to Abs(dist - diff). The Abs keeps it right when diff is more than a whole span, as with -350 and 350, giving 700, then 340, then 20. Using strict > lets exactly half survive as the answer. The result then lies in [0, half], and the summary comment has to say so. A zero-width range still loops forever, except when a equals b. Tests should pin down 10, 180, 20 and the flong 160 case, and should keep the existing byte assertions passing.